A custom layer created directly under a main group, so that it has no root, cannot be found in the custom library by its layer name. Renaming such a layer through its library entry (job J27) therefore fails. Lookup by layer name should work whether or not the layer has a root.

The matcher strips a leading underscore from RootName and then builds a pattern that always puts rootName and an underscore between the MainGroup hyphen and CustomName. When the object is created straight under a main group, rootName is probably empty. The pattern then expects "-WE-_BUSBAAN-", but the generated layer name presumably has "-WE-BUSBAAN-". The match fails, and FindByName returns nothing.

I'll build a root prefix that is empty when rootName is null or empty, and otherwise is rootName plus an underscore. I'll put that prefix in front of CustomName. Layers that do have a root still get the same pattern as before. I'm leaving the existing unescaped interpolation and its comment alone. I still need to check that GetCustomLayerName really omits the separator when there is no root. The test should create an object under "WE", name it, ask the service for its layer name, and assert that FindByName returns that same object.